Many of the plugin's config defaults are literal values typed directly into each Config.Bind call. Among them are the intermission stage (PrototypeStage.Modifiers) and the 5-second intermission hold. The same values are repeated across several files, so they can drift apart. Each default should have a single authoritative source that every binding reads from.

ConfigureIntermission currently binds "General/Stage" with PrototypeStage.Modifiers and "Intermission/DurationSeconds" with a bare 5f, which is constrained to a 1–60 range. This is the same pattern as the other configure methods, such as the Zeus storm settings, progression weights and modifier factors. Those hard-code literals that are also needed wherever defaults get reused. ConfigureModifiers, for example, passes 1.2f, 2f, .5f, .6f, 1.5f again to ModifierRegistry.Create. A default changed in one place silently mismatches the others.

I'll route these values through shared defaults holders. The intermission ones come from a DefaultsConfig and the rest from RogueGolfDefaults, which already exists for tier and Zeus target weights. This is better than local consts in each file because the registry and any tests need the same numbers. Each default has to stay inside its AcceptableValueRange, so the intermission seconds must remain within 1–60. Existing user config files keep their saved values, since only the default changes. A test should assert that each bound default equals the central constant and lies within its declared range.